Device screens that let the user change node selection leave an open edit without any protection. When the user picks another node while changes are unsaved, nobody asks whether to abort them. The screen is also not wired to receive selection notifications from its save/cancel services.

The wanted behaviour is a Yes/No/Cancel warning whenever the selection changes during an edit. Yes discards the changes and lets the new selection stand. No or Cancel keeps the previously selected node.

Display areas also need a way to report renderer errors and the selected top-level menu back to the screen and main window.

In its constructor, DeviceScreenViewModel builds its SaveCancelServices and passes `this as IDeviceSelectionNotificationCallback`. The class does not implement that interface, so the cast yields null and the services get no selection callback. That is the root of the problem. When the selection changes, nothing can tell whether a prompt was shown or how the user answered. RevertToLastSelectedNodeForNodeSelection exists as an empty virtual hook, but nothing drives it. I will make the base class implement IDeviceSelectionNotificationCallback so the existing argument becomes a real callback. I prefer this to adding the behaviour per subclass, since every node-selecting screen needs the same question.

NotifySelectionChangedAsync first resets its state: answer Yes, no pop-up shown. It returns early when SaveCancelServices is null or no edit is in progress, so a plain selection change proceeds unasked. Otherwise it sends a PromptMessage with YesNoCancel, warning severity and the ConfirmMessage / DeviceScreen resources to DeviceScreenErrorHandler, awaits it, and stores the answer. A Yes calls Cancel() to drop the edit. No or Cancel are only recorded; the caller reverts the selection. The query members answer from that stored state. UserSelectedValue returns the answer. IsDeviceSelectionPopUpDisplayed says whether the question was asked. ShowDevicePopup is true only when it was asked and answered Yes. SaveWillProceed just records the flag for now. Resetting at the start of each call matters, so an earlier No cannot leak into a later, unprompted selection change.

The await uses ConfigureAwait(false), so Cancel() may run off the calling context. I need to check that Cancel and the save/cancel services tolerate that, or switch to true. I also rely on the receiver filling in message.Result during Send. The other file's close handler already reads Result right after Send, so that looks like the established pattern.

The display areas need a callback too. I will implement IDisplayAreaCallback here. UpdateRendererErrorList replaces the contents of the existing rendererErrorList. A null list would throw in AddRange, so I should confirm callers never pass null. UpdateTopLevelMenuName forwards to DeviceScreenMainWindowCallback when one is set. The constructor then creates a DisplayAreaViewModelFactory. Its default content is a UidBaseScreenContentViewModel with DefaultOfflineRendererBehavior and DeviceScreenStatus.Default, and it gets this screen as callback plus the messenger and save/cancel services. Selected nodes shown in a display area also need a navigation path. SetSelectedRootNavigationItemPath finds the root menu whose non-empty NavigationItemPath prefixes the selected path (ordinal comparison). It assigns that path only to selections whose path is null, so explicit paths are never overwritten. If two roots share a prefix, the first one in the dictionary wins; that is probably fine, but worth a look.

Other things have to line up. The method signatures must match the existing IDeviceSelectionNotificationCallback and IDisplayAreaCallback definitions. Subclasses that already implement either interface or declare members with these names need checking for hiding or conflicts. The using directives for Linq, the language resources, messages, factories, content view models and renderer behaviours come along.

Tests should pin the prompt contract, using a stub messenger member that answers prompts, on an empty screen given stub save/cancel services. Without an edit in progress, no prompt is sent, UserSelectedValue is Yes and ShowDevicePopup is false. With an edit and a Yes answer, one prompt is sent, Cancel is invoked, and ShowDevicePopup is true. With No, the answer is No, nothing is cancelled, and ShowDevicePopup is false while IsDeviceSelectionPopUpDisplayed is true. A following call with no edit in progress resets the answer to Yes.